When the token endpoint answers "slow_down" during device-code polling, the client keeps polling at the same interval. The device flow expects the client to back off each time it gets that reply. Polling should slow down accordingly so the authorization server isn't hammered and doesn't keep rejecting us.

The polling loop starts `pollingDelay` at `authResponse.Interval`. When the error response is either the pending case or "slow_down", it logs the error, waits `pollingDelay` seconds and continues. Both replies are handled the same way, and the comment says this on purpose: the server's interval is used unchanged. The device flow asks for more than that. On "slow_down" the client should add five seconds to its interval and keep the longer interval for every later request, not only the next one. Since `pollingDelay` already lives outside the loop, the smallest fix is to raise it by 5 inside the shared branch when the error is "slow_down", then wait as before. That makes the increase add up over repeated replies. Splitting the branch would duplicate the logging and delay for no gain. I also update the comment to match.

A pending reply must leave the delay alone. A test should pin this down by faking responses: a run of pending, slow_down, slow_down, pending should give waits of interval, +5, +10, +10. I should probably also check whether any tests assert the old fixed delay.